The image collection saves, loads and deletes each picture under a "Data" folder with a capital D, while the site build step reads that folder as lowercase "data". Every part of the plug-in should name the image folder the same way. Then images written by the collection are the ones the build step uploads, and lookups and deletes still find their files on a case-sensitive file system.

Today CImageCollection builds the path to each image file in three places: AddImage (through ResizeAndSaveImage), Remove (through Kill) and GetImage. Each one joins g_this_plugin_app_path, "Data\", the id from CStr(m_id) and ".jpg". The class summary also documents the folder as Data\<id>.jpg. The site build code is switching to lowercase "data" and "data\images" for its SendDirectoryFiles calls. If the collection keeps the capitalised spelling, the two sides only agree where the file system ignores case. Where case matters, images would be written to one folder and uploaded from another. Remove already swallows exceptions, so a failed Kill would leave a stray file and report nothing.

The direct fix is to spell the folder "data\" in all three paths and in the summary comment. A shared helper for the path would also work, but the paths are simple and I want to keep the change small. Images stored earlier under a separate "Data" folder on a case-sensitive system would no longer be found, and that probably needs a look. Any other "Data\" spellings in the project still need checking. A test should add an image, confirm GetImage returns it from data\<id>.jpg, then call Remove and confirm the file is gone.